The dev-console tests check too little. The "disabled" test only confirms that the count of custom commands does not change. That passes even when rb commands are already registered and stay reachable. It never shows that turning the setting back on makes them work. The rbfill random check only looks at the reply's ending, so a run that adds nothing would still pass. I want these tests to show what a player would see: commands absent when disabled and present when enabled, and random fill actually adding stock to the chest.

Today the disabled-config test records `CommandManager.Instance.CustomCommands.Count` and then calls `DevConsole.Start` with a fresh config. It asserts `Enabled` is false and that the count did not change. In the shared test process the rb commands are probably already registered by earlier setup, so an unchanged count says nothing about whether `rbstat` answers. I will instead snapshot the command list and clear it to imitate a game started fresh with this config. Then I assert that `rbstat` gives "Unknown command rbstat" and that the file still holds `EnableDevCommands = false`. After that I rewrite the config to `[Development]` with `EnableDevCommands = true`, start again, and expect a reply starting "rbstat: ". This pins down both branches of the setting instead of just a count.

Clearing a global list is risky for other tests. So the finally block restores the static `setting` field, clears the list and adds the snapshot back, then deletes the temp file. The old trailing `Assert.True(DevConsole.Enabled)` after the finally goes away. The test now restores the setting value itself rather than asserting on it.

For rbfill random, a suffix check on "(random)." would pass even if nothing was placed. I will sum `m_stack` over the chest inventory before the call and require a larger sum after it. I will also assert the fuller suffix " across 1 chest(s) (random).", so the reply names the chest count too. The other rbfill messages keep their exact-text checks, and rbreset keeps its prefix check. The mining tests elsewhere are tightened or trimmed in the same spirit, asserting concrete statuses rather than "not Idle".